Converting a user field value to an integer id crashes when the string has no ';' in it. Instead of reading a plain id like "42", it throws ArgumentOutOfRangeException, which nothing catches. A string without the separator should be parsed whole as the user id. The "id;display name" format must keep working as it does now.

Right now, when the value is a string, the code takes s.Substring(0, s.IndexOf(';')) and hands the result to int.TryParse. This is meant to pull the id out of the "user_id;user_display_name" form. If there is no ';', IndexOf returns -1 and Substring(0, -1) throws. The TryParse guard never gets a chance to help, because the exception comes before it. A leading ';' is a different case: it gives an empty prefix, TryParse fails, and the result falls through to 0. That behaviour is fine and I'm leaving it alone.

The fix is small. When IndexOf is negative I pass the whole string, and otherwise I pass the prefix as before. I could wrap the call in a try/catch, but that would hide the real input problem, so I prefer checking the index. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover four cases: "42" gives 42, "42;Jane" gives 42, ";Jane" gives 0, and a non-numeric string with no ';' gives 0 without throwing.